Several custom controls register their bindable properties under the wrong owning class. The clearest case is HeaderPageBoxWithSearch: every property it declares (background image, height, title, subtitle, image aspect, the two back-button flags and the button colour) claims to belong to HeaderPageBox. This looks like a copy from that control. A bindable property whose owner is misreported can mislead styles, XAML tooling and anything that reads the property's declaring type. Each control should own its own properties. Names, defaults and binding modes must stay as they are, so existing pages keep working.

In HeaderPageBoxWithSearch, every static BindableProperty passes typeof(HeaderPageBox) as the declaring type. That covers LatarProperty, TinggiProperty, TitleProperty, SubTitleProperty, AspekGambarProperty, BackButtonBorderlessProperty, BackButtonBorderedProperty and WarnaTombolProperty. The class's own constructor is HeaderPageBoxWithSearch, so these fields report an owner they are not declared on. The cause is almost certainly that the class started as a copy of HeaderPageBox and only the class name was changed. The same pattern repeats elsewhere. EmptyCollection, BackButtonOutline and BackButtonBorderless point at HeaderPageBox. PoliCollectionList points at ArtikelCollectionGrid. OutlineEntry points at OutlineEntrySearch. I am fixing them together because it is one mistake spread across the controls.

The fix is narrow. Each Create call should pass the class the field actually lives in. I am keeping everything else exactly as it is. The registered names stay the same: "GambarLatar", "TinggiLatar", "TitlePage", "SubTitlePage", "AspekGambar", "IsBackButtonBorderless", "IsBackButtonBordered" and "WarnaTombol". The return types stay the same. The defaults stay the same: null, 150, "", "", Aspect.Fill, false, false and Colors.Transparent. TwoWay binding stays as well. Some of these string names differ from the field names, for example "GambarLatar" against LatarProperty. It is unclear why, and switching to nameof here could change what XAML or bindings resolve against. Whether that naming needs fixing is a separate question I still need to look into. I am not going to fold it into this fix.

I considered whether the header controls should share properties through a common base class instead of declaring parallel sets. That would remove the copy-paste risk. It would also change the class hierarchy and how existing pages are typed, which is more than this problem calls for. Setting the owner per class keeps each control self-contained and matches how the other controls are being corrected.

The main edge case is code that relied on the wrong owner. That would be any style Setter, attached usage or lookup that referenced HeaderPageBox.SomeProperty when it really meant the search variant. I should search the XAML and code for references to these properties through the wrong class. Since HeaderPageBox presumably declares its own fields, such references probably point at that class's properties rather than these. Even so, I want to confirm nothing changes behaviour. I also need to check the remaining custom controls for the same leftover owner, because this mistake clearly spread through copying.

A test should read DeclaringType on each of HeaderPageBoxWithSearch's eight properties and assert that it is HeaderPageBoxWithSearch. It should also assert that the property names, default values and default binding modes are unchanged. Similar checks for EmptyCollection, PoliCollectionList, OutlineEntry, BackButtonOutline and BackButtonBorderless would stop the copy-paste mistake from returning unnoticed.